The financial assistant's free-form questions and its expense-command parsing only ever talk to Gemini, whatever the user picked as their AI provider. A user whose preference is OpenAI or our local LLM server still gets Gemini. If the Gemini key is missing, the feature just fails. The local server can only parse bank statements today; nothing else can reach it. I want these assistant calls to go to the provider the user chose, including the local server, with the same configuration rules the statement parser already uses. This matters because installations that run only the local model still need a working assistant.

Right now `ParseStatementTextAsync` does all of its configuration work inline before it sends anything. It reads `LOCAL_LLM_BASE_URL` and `LOCAL_LLM_TOKEN` from `Parametros`, falling back to appsettings. It fails early when the token is empty. It then trims the base URL, strips trailing slashes and adds `http://` when no scheme is given. Next it picks a model: an alias from the `LlmModel` metadata, then the `LOCAL_LLM_MODEL` row, then `phi4:14b`. Finally it appends the `LOCAL_LLM_ENDPOINT` path, defaulting to `/chat`, and validates the result as an absolute URI. None of this can be reused, so a second kind of request to the local server would have to copy roughly eighty lines of rules. Over time the two copies would drift apart.

The assistant side is being moved onto a common provider call. `AiAssistantService` stops holding a `HttpClient` and Gemini settings. `ParseExpenseCommandAsync` loses its `httpClient` and `configuration` parameters. `OpenAIService` gains a `ResponderAsync(prompt, modelo, temperatura, maxTokens, json, imagemBase64, imagemMime)` that returns a `RespostaIa`. The local service needs the same method. The interface and its registration, the Gemini implementation, and every caller of `ParseExpenseCommandAsync` probably change alongside it, and I still need to check each of them.

I'm moving the resolution into a private `EnderecoAsync(string? llmModel)` that returns the URL, token and model. It takes a plain string rather than the metadata dictionary, because `ResponderAsync` only has a `modelo`. Building a throwaway dictionary just to reuse the old method would be clumsier. `ParseStatementTextAsync` passes `metadata["LlmModel"]` when the key exists and null otherwise, so its resolution order stays the same. The checks inside move across unchanged: a missing token throws before any HTTP call, an endpoint row with an empty value still yields the bare base URL, and the messages stay the same.

`ResponderAsync` itself is small. It posts `model`, `prompt`, `stream = false` and `temperature` with a bearer token. It throws with the status code and raw body when the response is not a success. Otherwise it deserializes `LocalLlmResponse` case-insensitively and returns the trimmed message with zero token counts, labelled "Local". The local server only accepts text, so the image arguments are dropped. The `json` flag has no effect here, since the prompt already asks for JSON. `maxTokens` is not sent either. Because usage comes back as zero, whatever records usage will see zeros for local calls.

There are some edge cases to keep in mind. A null `modelo` now falls through to the database model, which is the right default. An unknown value starting with "LOCAL" keeps `phi4:14b` rather than the database model; that is the existing rule, and this change leaves it as it is. Any other string is passed through as a model name. If a caller hands over a provider label such as a Gemini or OpenAI name, the local server will be asked for that model, so the dispatcher should pass only local aliases or null. Previously a metadata entry present with a null value would have thrown on `ToUpper`; now it is treated as no request.

Tests should confirm that `ParseStatementTextAsync` resolves URL, token and model exactly as before, for aliases, passthrough and the database fallback. For `ResponderAsync`, they should cover null and alias models, check the JSON body and authorization header it sends, check that a missing token throws before any request, and check that a non-success status surfaces the response body in the exception.